Several test files in the BlackHole test suite each carry their own copies of the same small helpers. One reads a hole's score out of a `world` dump. The other slices the host output from the last time a given command was entered. Some tests inline `output.Substring(output.LastIndexOf("> ui"))` or the score regex directly. Many files also carry unused `using` directives. I want one shared definition of each helper that every test uses, and the dead imports gone, so that the suites stay consistent and easier to maintain.

In this test file, a private static `Score(world, hole)` runs a regex of the form "hole <name> .* score (\d+)" against a world dump and parses the captured group. The settlement and menu checks slice the output with `output.Substring(output.LastIndexOf("> ui"))`. The same logic appears elsewhere. Another suite inlines the identical score regex for the Player hole and the same "> ui" substring. A skin suite has its own private `After(output, command)`. Another slices after "> world". These are duplicates, and they drift apart over time.

The `Game` class already wraps the host process and is shared by every suite, so I am putting public static `After` and `Score` there and pointing every caller at them. I am not adding a base class because the suites don't share one today. `After` keeps the same behaviour: it searches for the last "> " plus the command and returns the rest of the output. If the command never appeared, `LastIndexOf` returns -1 and `Substring` throws, exactly as the inline versions do. That is acceptable in a test, because the failure is loud. `Score` keeps the greedy `.*`, so its matching is unchanged. `Game` needs `System.Text.RegularExpressions` for it.

Imports such as System, System.IO, System.Text and System.Text.Json.Nodes are unused in several files, so I am trimming them. I still need to confirm that `Left` and the other remaining code don't need them. No new test is needed. The existing assertions already pin the behaviour and should pass unchanged.